Enum and float setting controls show the setting's raw class name as a visible label beside the dropdown or slider. That text is not meant for players and clutters the settings screen. The controls should show no such label but stay identifiable by that name.

Right now EnumSettingsUI builds its DropdownField with the three-argument constructor, passing setting.GetType().Name as the first argument. That argument is the field's visible label, not its element name, so the type name ends up printed in the UI. FloatSettingUI has the same problem with the Slider constructor. I still want the type name on the element, because it is useful for finding the control in queries and for styling. So I build each control without a label and assign name, choices and index myself, passing the slider its min/max range in its constructor. The slider gets the same treatment in its own file.

While touching the dropdown, OnSettingChangedExternal calls GetUnlocalizedChoices again to look up the new value. I use dropdown.choices instead, so the lookup always matches the list the dropdown actually holds. It does not depend on the setting returning an identical list each time. An index beyond the choices would still throw, as it does today. A test should check three things: no label text is rendered, the element name equals the type name, and an external change selects the right choice without firing Callback.